When a hero whose missile sub-weapon was unlocked is saved and loaded again, it comes back with the missile model, but its cannon upgrade rows still read from the bazooka's table. Loading should restore the full missile state, including the missile's cannon values and the saved upgrade levels.

Today `Load` first copies the saved levels into `WeaponItems` and sets `IsLocked`. Then, for save version 3 or later, it reads `IsSelected` from byte `rIndex + 9` and, if set, only assigns `_wpTwo = new WeaponModel(5)`. That swaps the sub-weapon but skips whatever else the real unlock does, so the cannon rows keep the bazooka's value table. A loaded hero therefore reports bazooka damage where the missile's should be.

I will reuse `UnlockMissile(null)` instead of copying parts of it into `Load`. That keeps save-restore on the same path as the live unlock. Order matters: the unlock probably rebuilds the cannon weapon items, which could reset their levels. So I will read `IsSelected` and unlock before the saved levels are applied, not after. The returned size of 12 and the byte layout stay the same. Passing null probably skips any payment or callback, but I still need to check that `UnlockMissile` has no other side effects, such as charging currency, when called during a load.

The test should mark hero 0 selected, save and reload, then check two things. `SubWeapon.wp` should be 5, and the CannonPower value should be the missile table's first damage (4200), not the bazooka's 3500. The existing checks on gold, diamonds and upgrade levels should still pass, which shows the levels are not lost.